Across the project there are casts that do nothing: results of `Object.Instantiate` are converted to `GameObject` with `as` or with a parenthesised cast, and integer expressions are wrapped in a cast to their own type. They add noise and compiler/IDE warnings. They should go, with no change in behaviour.

In the grid manager, the right-side check computes `(int)(Instance.m_numOfTipsX / 2)`. Dividing by the literal 2 already gives an integer type. Assigning to `int grid` without a cast only compiles if that field is `int` or a narrower integer, so I need to confirm its type. Once that holds, dropping the cast keeps the same truncating halving the comment describes. In the grid line builder, `Instantiate(m_prefabGrid) as GameObject` relies on the generic overload returning the argument's type. Removing `as` is only right if `m_prefabGrid` is declared as `GameObject`, which I still have to check. If it were declared as `Object`, removing the `as` would fail to compile, so it cannot silently change behaviour.

I'm making the same cleanup in the other files. The grid manager changes are just this file's share. A test should confirm that `grid <= aGridX` classifies the columns the same way, with the centre column counted as right when the column count is odd. It should also confirm that instantiated grid objects are still parented and positioned as before.